Flashing an image whose last byte ends exactly on a page boundary goes too far: the utility treats the end address as if it were in use, so it erases, writes and verifies one page more than the image holds. A device reply of 0x90 ("unknown command") is not reported as such. The first baud-rate frame can be sent twice. The flash button can be re-enabled from outside the UI thread. Selecting a port that has since disappeared must still fail cleanly with "Failed!! Port opening". Each of these should be fixed and covered by the UI tests.

The response handler and the flash sequence read `hexParser.endAddress` as if it were the last used address. The comments in the code read it the same way, but it is one past the end. The row-count check computes `((endAddress & ROW_MASK) + ROW_SIZE) / ROW_SIZE`, and the verify step computes `endAddr = (endAddress & PAGE_MASK) + PAGE_SIZE`. When an image fills a page exactly, say 1024 bytes from 0x0000, endAddress is 0x400. Masking that gives the start of the next page, so one more page is erased, written and checked than the image needs. For an image that ends partway into a page the masking gives the right answer, which is why the bug only shows at a boundary. I will mask `endAddress - 1` in both places and update the worked examples in the comments to use 0x1235, so they still come out at 37 rows and 0x1400. I considered making the parser store an inclusive end. I am not doing that, because other code probably relies on the exclusive meaning, and changing it at the two places that turn it into a row or page count keeps the fix local.

The response bytes are decoded with `Encoding.Default`. On this runtime that is probably not a single-byte encoding, so a reply byte of 0x90 does not survive the round trip from the string `ReadExisting` returns back to bytes. The code then never sees the unknown-command status. Encoding with `spL.Encoding` uses the same encoding the port used to decode the bytes. That is the right pairing whatever the port is configured with. I still need to check that the port's encoding maps every byte value one-to-one.

Two error paths, the out-of-range `getData` cases during write and during verify, set `btnFlash.Enabled = true` directly. This code runs from the serial port's receive path, not the UI thread. Everywhere else in these paths the code already goes through `BeginInvoke`, so I will use `BeginInvoke` with `updateBtnFlashState` to match.

The existing flash test currently tolerates a repeated first baud-rate frame, for the case where its ACK arrives before `btnFlash_Click` has moved on to the erase step. That behaviour is being fixed in other code. Once it is, the test should stop filtering repeats and compare the log of frames exactly against the expected list. Keeping the filter would hide the duplicate if it came back.

For the boundary case I need a test image that is not the default reset-jump-plus-code file. So `OpenHexFile` will take optional record lines and fall back to the current default when none are given, which leaves existing callers unchanged. The new test writes 64 sixteen-byte records covering 0x0000 to 0x03FF. It then asserts exactly one erase frame, `erase address=0x00000000 length=1024`, and exactly 8 write frames. Those numbers only hold if the end address is treated as exclusive.

The error-reply test gains a 0x90 case expecting "Failed!! unknown command", alongside the BADID and Range cases; this pins the encoding change. The port test will list a `DeviceLink` port through the "Refresh" entry, select it, and dispose the link before connecting. That should give "Failed!! Port opening" rather than a hang or an unhandled exception. Edge cases I am leaving aside: an empty image where endAddress - 1 would wrap, which should be rejected before flashing. I still need to confirm the parser does that.